The open-project window has no way to reach the XER catalog export or the schedule merge tools, so users can't run them against the analysis set they are working on. I'd like each tool reachable from that window, opening in its own window beside it and limited to one tool at a time. While a tool is open, the encoding picker should show and set that tool's encoding rather than the analysis set's. I'd also like a command that acts on the set's included files. It should be available only when editing is allowed and the set has active snapshots.

Today the binding list for the open-project view covers the processing message, the grouped encodings list, a two-way EncodingIdx, encoding defaults, file browsing and the RDA conversion commands. EncodingIdx always reads `m.Item2.encodingIdx` and writes through `Msg.NewUpdateAnalysisSetEncodingIdx`. Nothing exposes a side tool: no command opens or closes one, and no property carries a tool's view model for the views layer to bind a window to.

The view side expects two model properties, "ExportXerCatalogVM" and "ScheduleMergeVM". It also expects two close commands, "CloseExportXerCatalogDialog" and "CloseScheduleMergeDialog". It watches PropertyChanged on the VM properties and opens XerCatalogWindow or ScheduleMergeWindow while the property is non-null, then closes the window when the property goes null. When the user closes a tool window, the view cancels the close and runs the close command, so the model decides whether a busy tool may go. That means I expose the view models as `oneWayOpt` bindings over `exportXerCatalogVM` and `scheduleMergeVM`, and make the close bindings plain `cmd`s. Any refusal belongs in update, not in a CanExecute guard.

The open commands use `cmdParamIf` with `msgIf`, the same gating style as elsewhere. Each is enabled only when `canEdit` holds and both VM options are None. That enforces one tool window at a time and keeps tools out of a read-only set. The set-wide command on included files is gated on `canEdit` but not on the VM options, with the added condition that `nodeStats.numActiveSnapshots > 0`, since there is nothing to act on otherwise.

For the encoding, I considered putting a separate encoding picker in each tool window. But the view opens the tool beside this window precisely so the existing picker stays at hand. So I keep one EncodingIdx binding and make its getter follow the open tool. It returns `xerCatalogEncodingIdx` when the XER catalog VM is Some, otherwise `scheduleMergeEncodingIdx` when the merge VM is Some, otherwise `encodingIdx`. The setter still sends `NewUpdateAnalysisSetEncodingIdx`, and update has to route the index to the open tool's field instead of the analysis set's. The ordering in the getter only matters if both were open, which the gating prevents.

Outside this file, the model needs the two VM options and the two per-tool encoding indices. The Msg union needs the show, close and dataset cases, and update must handle them, including the encoding routing. I still need to check whether these already exist. The types `XerCatalog.ExportXerCatalogVM` and `ScheduleMergeVM` must resolve here. The view's tool-window code should stay in step with these binding names, since it looks them up by string.

Tests should pin down the encoding getter: it returns the tool's index while a tool is open and the set's index otherwise. They should show that both show commands are disabled when either tool is open or editing is not allowed, and enabled otherwise. The set-wide command should be disabled at zero active snapshots. Closing should clear the VM, which in turn closes the window.